Three small bugs in RunPlayer need fixing. First, the dash press timer advances only while the game is paused or not yet started, when it should build up only during active play. Second, a deck entry without a skill list puts the per-deck passive-skill list out of line with the grade lists, so later entries read the wrong passives. Third, resetting the camera never restores the z angle offset.

In onDoingDash, _pressTime grows by Time.deltaTime when IsGamePaused() is true or bGameStart is false. That is the reverse of what is wanted: the press time should build up only while the game runs. I will negate the whole condition, so the timer advances only when the game is not paused and bGameStart is true. The comment is corrected to match. In the camera reset, the third assignment writes Cam_default_angle_offset_z into angle_offset_y. That overwrites the y value just set and leaves angle_offset_z untouched. It should target angle_offset_z.

The deck loop is the subtler problem. m_StarGrade and m_NamePlateGrade each get an entry for every deck item. When skill_list is null, the loop continues before anything is added to m_lstPassiveSkillInfo. After one such entry, every later passive list sits one index behind its grades. Skipping the grade entries instead would just move the misalignment somewhere else. Adding an empty list before continuing keeps all three lists the same length, so index i means the same deck slot in each. Readers of m_lstPassiveSkillInfo probably expect non-null entries, so an empty list is better than null. A test should use a deck whose first entry has a null skill_list and check that the three lists have equal counts and that the second entry's passives sit at index 1.